The startup camera fit stops as soon as the layout outline merely overlaps the view, so only one edge decides the final zoom. The camera should grow until the whole layout, with a small margin, is visible on any screen shape, including narrow ones.

In CheckOrientation, the fit looks up the "Outline" object and stops growing the camera once `GeometryUtility.TestPlanesAABB` reports that its renderer bounds intersect `CameraPlanes`. That test passes on any overlap. So the setup relies on a tiny box placed just past the layout's top edge, which the view reaches at size 516. The width never takes part, so on a narrow screen the sides of the layout can still be cut off when the fit stops.

I want the outline to become a box covering the layout's full width and 516 units above and below centre. The check should then ask for full containment. I test the bounds' min and max corners as zero-size bounds, and both must be inside the planes. For an axis-aligned camera, these two opposite corners are enough to decide containment. A rotated view would probably need all corners checked. Both corners also have to sit between the near and far planes at z ±0.5, which still needs a look.

The outline setup elsewhere has to change with this check: the box's vertices and position move, and its comment is reworded. The back-off by m_CameraStartZoomSpeed stays the same.

A test should pin down two cases. On a height-bound screen, the camera should settle at 512. On a narrow screen, the camera should settle larger, with the whole width in view.